Three gaps in site generation and saving need fixing and pinning down in the tests. When every enabled page is regenerated, the contact form's process_contact.php should come out along with the images. Saving a profile over a longer existing file should replace that file completely. Asking to generate a page name that does not exist should produce no files.

The tests already cover regenerating all enabled pages, but they only check logo.png and home.png. The contact page's process_contact.php probably gets lost on that path, so I will assert it appears. Saving a profile probably opens the target without truncating it. If it does, a larger file being saved over keeps its old trailing bytes after the serialized SiteData. To test this I fill the temp file with 1 << 20 zero bytes before SaveSiteProfileToFile. After deserializing, I assert that the stream position equals its length, which means nothing is left past the profile. Checking only the file size would say less about what went wrong.

For page lookup, GetPageClassName relies on ContentPages staying last, and the test already checks that. A selector name that matches nothing, such as "No Such Page", should make GeneratePage return an empty collection rather than throw or write something stray. I will need to check how GeneratePage handles that case today. Related changes elsewhere cover the server test and the digital delivery amount.